The "nothing in progress" interaction state goes by two names, `None` in some handlers and `NotSet` in others, so it is unclear whether they mean the same thing. Area selection, context menu, Escape-to-deselect and hover highlighting should all test one shared, clearly named idle state.

In this handler's mouse-move path, area selection is considered only when `_owner.CurrentActivity is InteractionActivity.None`, the left button is down, the camera is not moving, and `_owner.IsMeasuring` is false. The click and double-click selection handlers and polygon selection instead compare against `InteractionActivity.NotSet`. Both names probably mean "idle". Keeping two spellings invites a handler that checks for a value the owner never sets, which would silently disable that handler. I'll settle on a single member, `InteractionActivity.NoActivity`, and use it everywhere rather than aliasing one name to the other, which would keep the ambiguity alive.

Here only the enum member in the condition changes. The `is` pattern form, the other three guards and the movement-distance logic stay the same. The enum definition and every other reference still need a look, including the toolbar mode built from `DefaultInteractionActivity`. A test should pin down that, from the idle state with the left button held, a drag larger than the click threshold starts area selection, and that it does not start while measuring or while the camera is moving.